When a player opens the offer wall from the store's free rewards and comes back, the reward is delivered to their inbox, but nothing tells them so. They may think the offer did nothing. The store should show a short on-screen message saying the reward can be claimed in their inbox. The store tests should check for that message, and their helpers should be tidied so it is clear which free reward each index means.

Today the offers test clicks the offers reward button, runs until the inbox has been fetched once, and checks that the offer wall was shown once. It never checks what the player sees afterwards. After the inbox fetch, I want the test to look for a TapjoyToaster under CanvasLayers.Instance.effects and assert that its text contains "claimed in your inbox". I check the substring, not the whole sentence, so small wording changes don't break the test. The second click, which waits for the second inbox fetch, stays as it is.

The FreeButton helper sits in the middle of the test methods, and callers pass a bare index. I'll move it up beside the other lookup helpers such as the StoreButton finder and OpenStore. I'll also give it a summary saying index 0 is the video, 1 the offers and 2 the survey, so readers don't have to work that out from the grid order. In the video test I'll add a short comment that AdsCount is set to 3 on purpose, because the store takes the day's count from the server and the test then waits for it to become 0.

In the purchase test, the EngineLoop.RunFrames(2) before the wallet and item-count asserts looks like a leftover wait. I'll drop it so the test asserts that cash, keys, diamonds and item 1001 are already updated, and the bundle grid already empty, once the purchase returns. If the other code changes don't guarantee that ordering, this assert will show it, so that code still needs a look.